The notification classes in namespace 꼨 carry unreadable names: the status payload, the repository and the incoming message type. That makes code that sends read status over the socket or handles incoming notifications hard to follow. Give them descriptive Portuguese names that match the rest of the codebase.

The status payload in namespace 꼨 has an opaque name, 꼨꽰. It holds three ints: notification id, user id and status id. An unset one serializes as 0 rather than being dropped. RequisicaoStatusNotificacao keeps one in 꽌꽗, which is excluded from JSON with JsonIgnore because the same data already goes inside the body. Its constructor takes the payload and assigns it before the body is built. I'm renaming the payload to StatusLeituraNotificacao, the repository 꼨꾈 to RepositorioNotificacoesContabeis, and the message type 꼨꽷 to MensagemNotificacoesContabeis. This is a pure rename, so member names like 꼮꽢 and methods like 꽫 and 꾈 stay as they are.

In this file only the field type, its initializer and the constructor parameter type change. The assignment order must stay as it is, status first and then the body. Every other reference has to follow: the socket loop that lists pending messages and sends each one as a text frame, the timers that call the repository, and the handler that deserializes incoming messages. Any other users still need a search. A test should check that the serialized RequisicaoStatusNotificacao JSON is unchanged, zeros included.